The search toolbar at the top of the left panel of the search window gets cut off when the panel is narrow. It holds many buttons, such as new search, stop, close results, open saved results and save results. Buttons that do not fit drop out of sight, so users cannot reach them without widening the window. All toolbar buttons should stay visible and reachable at any reasonable panel width.

Right now toolStripSearch is docked to fill the first row of tableLayoutLeftPanel. That row has a fixed height of 28F. The strip uses its default layout, which puts every item on one horizontal line. When the panel is too narrow for that line, the items at the end overflow and can no longer be clicked. The fixed row height is the real constraint: even if the strip wrapped, a 28-pixel row would clip the second line. So I need both changes. Setting the strip's LayoutStyle to Flow lets the items wrap onto more lines. Switching the first RowStyle to AutoSize lets the row grow with the wrapped strip.

Another option is to keep the horizontal layout and depend on the ToolStrip overflow button. That hides actions behind a chevron, though, and the fixed row would still stay as it is. I'm leaving the other rows as they are, such as the 22F row and the 150F row. As the first row grows, the rows below move down. Because the strip uses DockStyle.Fill inside an AutoSize row, I'll check that its preferred height is actually picked up and the row doesn't collapse. I also need to check that the separators look acceptable in a flow layout. A manual check at narrow and wide widths should confirm that every button stays visible and the controls below don't overlap.